The Focuser window does nothing when it opens. It does not run its startup: the scale prompt, the rotator limits and the list of serial ports. Closing the window leaves the serial port open. When the setpoints are refreshed, buttons SP6 to SP8 never get their own captions, and the SP5 button shows SP8's caption instead. While scanning ports, any port that does not answer as a focuser is left open. I want startup and shutdown to actually run, every setpoint button to show its own caption, and no port left open by the scan.

The form's Focuser_Load and Focuser_Close are ordinary private subs with no Handles clause. Nothing calls them, so the startup never runs. NoValidFocusers is not set, the scale and limit setup does not happen, and the serial list stays empty. The port-closing code in Focuser_Close never runs either. The fix is to attach them with Handles MyBase.Load and Handles MyBase.FormClosed. This matches how the other event subs in this class are written, so I prefer it over wiring them by hand in the constructor. The help button and GotoText2 need the same attachment. With startup running, the fields it uses have to be declared, and the SetPoint and spButtonText arrays need an upper bound of 7 so that indexes 0 to 7 exist.

The setpoint caption routine looks copy-pasted: the blocks for SetPoint(5), (6) and (7) all write to SetPoint5Btn. As a result, SP6 to SP8 keep whatever text the designer gave them, and SP5 ends up with the last value written. Each block should write to SetPoint6Btn, SetPoint7Btn and SetPoint8Btn in turn.

In the port scan, SelectedSerial.Close() sits inside the If that accepts a valid focuser. A port that opens but does not match is therefore left open, and only the exception path closes it. Moving the close after End If closes every probed port. The Catch branch keeps its own close.

Tests should check these things:
- After startup with a scale entered, the scale, limit values and port list are filled in.
- The eight buttons read SP1 to SP8 when no setpoints are set.
- Closing a connected window leaves the port closed.